The rigging commands open with the update prompt, not the trial prompt the seating add-in's commands use. Each rigging command should show that same trial prompt when it starts, so users get one consistent notice across both products.

Right now this command's Execute calls UpdatePromptHelper.ShowIfNeeded() as its first statement, before the try block. The wanted prompt is the trial one, which lives in the seating side's ELDALIA.PerformanceSeating.Revit.core namespace as TrialPromptHelper.ShowIfNeeded(). I'll swap the call and add the using for that namespace. I'd rather reuse that shared helper than adapt the rigging-specific update helper, so that both products show the same prompt from one place. The call stays where it is, and nothing after it in Execute changes.

The other rigging commands make the identical swap and gain the same using. One of them also drops an unused CommunityToolkit import, and the ribbon class picks up the namespace too. I still need to check that the rigging project references the seating assembly, and whether UpdatePromptHelper has any callers left. A test should pin down that starting the command calls the trial prompt's ShowIfNeeded once before the command's own work, and that the update prompt no longer appears.